The Excel task pane class cannot be loaded where WPF interop (ElementHost) is unavailable, such as under Mono. Today that fails even when no panel is ever shown. This blocks running the add-in, or the host harness that drives it, in such environments. The pane should load and work normally there, and only fail if a WPF panel is actually shown.

MainItemPane keeps an `ElementHost _elementHost` field. `Panel` reads its `Child`. Showing a panel lazily creates the host, docks it to fill, and sets the child. Hiding a panel removes the host and disposes it. Because the field is declared with the ElementHost type, the runtime probably has to resolve the WPF interop type as soon as the class loads. Where that assembly is missing, the pane fails even if no panel is ever shown. The lazy creation already means ElementHost is only needed on the show path. Only the field's declared type forces it earlier.

I'll declare the field as a WinForms `Control` named `_host` and use ElementHost only where a panel is shown. The show path creates `new ElementHost` as now and casts to set `Child`. `Panel` uses `as ElementHost`, so a null host still gives null. The hide path needs only Control members: Controls.Remove and Dispose. I'm not adding reflection or a separate wrapper class, because keeping the type out of field signatures should be enough, though that is an inference. A test should construct the pane and show then hide it, and check that `Panel` is null after hiding and after repeated hides.